Police cars never show up in a run on their own. The crime level rises as citizens are attacked, but nothing reacts, and police behaviour exists only as trees that tests build by hand. A police car should come with its behaviour as shipped game data. During a run there should be as many police cars as the crime level, each appearing just outside the camera's view, set up from the police data row, and replaced when one dies or is left far behind. This matters because the crime level is meant to bring the police into play.

Today the tests build a Selector tree for the police by hand: CanSeePlayer, CanAttack and HCActionAttack in one branch, CanObstruct and Obstruct sharing a Destination variable in another, then ChasePlayer. SpawnPolice assigns that tree as the BehaviorTree Root. The crash-damage test passes a bare StopDriving. So the game itself gives a pooled Police_01 no behaviour, and nothing in GameManager spawns police when CrimeLevel rises. The crime score adds up, and that is all.

The pool table already describes each pooled object: its components, children and layer. I'll give a row an optional tree, stored as a JObject, and build it in ObjectPoolManager when an object is created. A task node names its type under "Task" and its composite children under "Children". Any other key sets a shared variable: a number becomes the task's own value, and a string names a variable that all tasks in the tree share. The shared names matter because CanObstruct and Obstruct must write and read the same Destination. Keeping the tree in C# at spawn time would also work, but it would stay out of the data and out of the pool. This way the tree ships with the prefab row like everything else. Once that exists, SpawnPolice in the tests should stop taking a root, so the tests use the real tree.

In GameManager, UpdatePolice runs each frame. While the run plays, and the count of tracked police is below CrimeLevel, it takes one car per frame, and only if FindPolicePosition finds a point just out of the camera's view. It places the car there facing the vehicle. It fills HCData and the health, reward and crime score from the police_01 HostileCitizen row, sets Level to the crime level and issues a citizen ID, so the GDE class needs those three fields. The point has to sit well inside the margin beyond which a hostile citizen disappears, or the car would vanish as soon as it spawns. A car leaves the tracked set in three ways: on EvntCitizenDead by its Identifier, on EvntHostileCitizenDisappear, and on run reset.

There are side effects. With a real tree the police now drive, so the test elsewhere that fires StartDamage twice probably needs the car put back at its target before the second hit. The crash test also no longer freezes the car. It sits at z=80, which I should check is far enough that driving doesn't disturb the damage numbers.

The tests should pin this down. The renamed attack test places the car 45 units to the player's right, facing away. After 90 frames it must be within 30 units and facing the player within 45°, and within 60 more frames the player's health must drop. That shows the shipped tree turns, chases and attacks.

A new test checks the spawning. After 10 frames no police are out. Attacking a citizen brings one car out within 60 frames, outside the viewport, with key police_01, Level 1, MaxHealth and health 60, an identifier above zero and a Selector root. Killing it brings a replacement with a different identifier. Moving that one 2000 units away brings another with a larger identifier. A second attack raises CrimeLevel to 2 and puts two cars out. To find the cars out, the test reads the test engine's static Roots on GameObject by reflection and keeps the active ones carrying HostileCitizen, since pooled objects in use stand at the root.